When the server connection drops and the login menu is not set to show automatically, the game stays on the current screen with nothing loaded. It should return to the multiplayer menu so the player learns of the loss. Also, a duplicate GameManager should not rerun startup.

In the branch that handles the server event before ResumeEventsDispatch, the code loads MultiplayerMenuSceneName only when the first condition holds. It loads MultiplayerLoginMenuSceneName only when AutomaticallyShowLoginMenu is set. If neither applies, no scene is loaded and the player is left where they were. A final else that also loads MultiplayerMenuSceneName covers that case. I would rather add that fallback than change AutomaticallyShowLoginMenu, because the flag's meaning should stay as it is. The test should disconnect the Photon peer after a race summary, then wait for a MultiplayerMainMenu whose InfoWindow is active.

Separately, OnEnable always calls initGameObjects. Awake destroys a duplicate, but probably not before its OnEnable runs, so the duplicate repeats startup, scene choice included. Checking instance == this keeps that work on the real instance only. Disabling and re-enabling the real object still reruns startup, as the doc comment says.